When a security file is already open and the user tries to open another file that gets refused, the tool no longer behaves as if the first file were still open. Examples are a wrong key, a damaged file or an unsupported version. A later Save can write into the refused file, and the working data can be mixed up. A refused open should leave the current file, its key and its data exactly as they were. Save should still target the original file. Closing should still work.

Today `selectFile` assigns `securityFile` as soon as the dialog is confirmed. `openBtn_Click` assigns `key` before decrypting. So any later refusal, whether from decryption, the hash, header, signature or version step, leaves these fields pointing at the rejected file. A subsequent save then writes there. I'm having `selectFile` hand back the name through an out parameter. The open reads with `keyform.key` directly and commits the name, key and header only next to the history assignment, after every check has passed. The file's database goes into save.db first, so tmp.db stays intact. Reading the grid from `dbPath` instead of the fixed `TmpDBPath` goes with that. Resetting the fields on failure is the alternative. I'm not doing it, because that would leave the user with nothing open, which is also not what they expect.

The test has to show this end to end. Open a good file. Then attempt a wrong-key open, an invalid-type open and an unsupported-version open. Click save and assert the refused file's bytes are unchanged. Then try the unsupported file once more and check that close still disposes the form. Reopening the original should still list its names, probably three. For this I need two re-encrypted files at once. `Reencrypted` currently always writes `file + ".changed.bin"`, so the second call would overwrite the first and the byte snapshot would be meaningless. Each call needs a unique path. I'm also pulling the version-tampering lambda into a local so it can be reused.